The hero tests still append goods, goods type, goods prop, shop item, goods text and vip rows from their own HeroRows folder into the copied data tables, and they overwrite the town's RedTip prefab with a test copy. The game's shipped data now carries these rows and this prefab itself. The tests should run against the shipped data as it is, so that they check what players actually get and do not hide gaps in it.

Today the HeroTests constructor copies the 002_CysaVel data folder into m_folder. Then, for six tables, it calls HandedOn. That helper reads a rows file from tests/CysaVel.Tests/HeroRows. It appends that file to the matching Resources/Dict table, but only when the table does not already contain the file's first line. After that the constructor copies a test RedTip.prefab over Resources/UI/UICom/RedTip.prefab. The comment on HandedOn says these additions last only "until they stand in the shipped tables". The shipped data now has them, so the scaffolding has done its job.

The first-line check keeps duplicate rows out, so leaving the helper in place is not actively harmful. It still hides problems, though. If a shipped row is missing or wrong, the test copy quietly fills the gap. The forced prefab copy is worse, because it always replaces the shipped view with the test one. I am removing the loop, the prefab copy and the helper together, not leaving any of them switched off, because the helper has no other caller in this file. Once this is done, the HeroRows files under tests are probably unused. They still need a look, and if nothing else refers to them they can go.

The rest of the setup stays as it is: pointing StandInHost at m_folder, initialising AssetBundleManager, seeding the skill points and recording SCGetPlayerMainGrowInfo. The existing hero tests should pass against the shipped soul stones, experience pills and their shop, the vip skill-point caps and the shipped RedTip. If any test fails, the gap is in the shipped data, not in the test setup.